The staff account details form sits in a different namespace from the rest of the application, and its Back and Next buttons use an unclear grid indexer with the record ID to find where the current record is. After a save that changes the sort key and moves the row, Back and Next should still land on the correct neighbouring record. The same row lookup appears in several other detail forms, which should behave the same way. The form should also live in the application's own namespace, like its sibling forms.

Back and Next in this form each save the record, refresh its grid row and then step to the neighbouring record. To pick the step they read `StaffAccount.ExtendedDataGridView1.Item(ID)` once before `DataAction_Update` and once after `RefreshRow`. Back calls `MoveBackRecord(False)` when the new position is less than the old one. Next calls `MoveNextRecord(False)` when the new position is greater. Otherwise each passes True. All of this depends on that indexer returning a row position for a record ID, and it is unclear that it does. A grid indexer reads like cell or item access, not a lookup from key to row index. JobSchedule_Details, SystemUserAccount_Details, CAQualTypeGrade_Details and DeltaAcYrWeek1StartDate_Details use the same pattern, so the fix goes the same way in all of them.

I'll switch every one of these reads to the grid's explicit `GetRowIndex(ID)`. That states the intent, and it returns the row position that `RefreshRow` and the comparison expect. I'm leaving the comparisons, the True/False flags and the result handling exactly as they are. Result 1 (validation failure) still keeps the form on the current record. For 2 the grid is not moved first, and 3 follows its own branch. I still need to check what `GetRowIndex` returns for an ID that isn't in the grid, for example a filtered-out row, because that value flows straight into `RefreshRow`.

The namespace moves from `Global.QuavaRo` to `Global.OneGrade`, matching JobSchedule_Details and the `Imports OneGrade` at the top. References to this form from elsewhere may need checking. Tests should cover saves where the sort key moves the row earlier, later, or leaves it in place, for both Back and Next. Each case should confirm which record the form lands on and that a validation failure leaves it on the current one.